Every test class resets the same shared static state on its own. That state is the saved player record, the language, the logged-in flag and the billing flag, and each class does it a little differently. Some resets happen only at the end of a test. Others never happen at all. State from one test can therefore leak into the next. Every test should start from one baseline: a new player record, English, logged out, not paid.

Right now TitleTests builds its own starting state. In its constructor it sets Game.Instance.loggedIn to false, makes a new SavedData and switches the language to English. In Dispose it clears Billing.paid and loggedIn again. SocialTests, CostumeTests, HudTests, ServerTests, BattleTests and one HelperTests fact each repeat some part of this, and none of them cover all of it. Billing.paid is only cleared on the way out of TitleTests. If any other test leaves it set, the next test starts with it set. I'll put the whole baseline into the EngineTest constructor, right after it sets Application.persistentDataPath, since every class already runs that. Resetting at the start is better than cleaning up afterwards, because it doesn't matter whether the previous test cleaned up.

After that, TitleTests drops its own resets and keeps only the server setup and Chartboost.shown.Clear. Its header comment no longer needs to promise English and a new record. The other classes change too. SocialTests sets only name = "me" on the shared record. CostumeTests and HudTests take SavedData.Instance as it is instead of making a new one. HudTests still creates its own SavedData.Opponent. A test that checks for leaks should first set paid and loggedIn to true in one test. A test that runs next should then still see them reset.